The web-facing test suite never finishes cleanly under mono. The cloud-side server (CentralForWeb) is started once from the test constructor and never stopped, so its listening thread stays blocked in Accept, and the test runner hangs while unloading the test domain. The server should still start only once for the whole test class. When the class finishes, it should be shut down so the listener thread exits and the run completes.

Right now WebTests keeps CentralForWeb in a static field. The constructor lazily creates and starts it on the port from the webPort app setting the first time it finds the field null. Nothing ever calls Stop. xUnit builds a new instance per test, so the static guard is the only thing keeping it to one start, and there is no teardown point at all. The listener thread keeps blocking in Accept, and mono waits on it forever when it unloads the domain. I want a class fixture that implements IDisposable. It creates and starts the server once in its constructor and asserts that Start succeeds. Its Dispose stops the server. The test class takes the fixture through IClassFixture and copies its web instance into an instance field, which replaces the static.

I'd rather not put IDisposable on WebTests itself. That runs per test, and it would either stop the shared server after the first test or need its own reference counting. In Dispose I also stop the LazySingleton instance obtained with GetInstance(null, 0). That is probably the client-side connection the tests open, and it likely has its own blocking thread. I should check that GetInstance with those arguments returns the existing instance and doesn't build a new one. The per-test setup of remoteDBOper, advertPath, advertMgr and the "clear" notification stays in the constructor. The thing to verify is that the whole suite runs to completion under mono without hanging at unload.